The chef shop shows heart slots for total lives, but the label next to them never shows the player's current maximum lives as a number. The total hearts display should show that number so players can read their max lives at a glance.

DisplayTotalHearts already works out everything the heart row needs. It caps the total bonus hearts at nMaxPossibleHearts and reads nTotalMaxHearts from zFriendFlixUser.MaxLives. It then uses MaxLives and the selected outfit's hearts to mark slots as filled or added. What it never does is write a number into m_TotalMaxHeartsValueLabel. Nothing in this method sets that label, so its text is probably stale or left at a default.

The simplest place to set it is right after nTotalMaxHearts is read. The label should show MaxLives itself, not MaxLives plus the selected outfit's hearts. The added hearts already show up as "added" slots, so counting them in the number would claim hearts the player has not bought. Setting it here means every refresh of the display, such as after a purchase or a new selection, updates the label too. I'll note in the summary comment that the label reads MaxLives. A test should check that the label equals MaxLives and stays unchanged when an unowned outfit with bonus hearts is selected.